The PolicyConnectivityStatistics cmdlet classes for project infra downlink ports are missing their PowerShell Cmdlet attribute. Because of that, PowerShell does not discover them as commands, and users cannot call them. Each class should be exposed under its own Invoke-… command name, matching the class name.

These classes, such as InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpTableForInfraSegmentInCsv, derive from OpenApiInvokeCmdlet and carry an OutputType attribute. They have no System.Management.Automation.Cmdlet attribute, so the module probably never exports them as commands. I'll add a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. I'll write the attribute fully qualified so it cannot collide with anything else named Cmdlet.

While I'm in the file, I'll move the Bindings and Model alias directives inside the namespace block. That keeps the aliases scoped to the namespace, which probably matches the other generated files. The same edit goes across the sibling files for ARP table, DAD state and statistics in both the infra and tier-1 variants, and for ARP proxy in the tier-1 variant, including the CSV forms. A test should import the module and check that each expected Invoke-… command resolves and reports the declared output type.